The Evvitra test classes each carry their own copy of the same SQL that seeds location 'Kanzlei' and a staff path (MNR 1) pointing to a case folder. The import tests call it Folders and the jobs tests call it CaseFolder, but the text is the same. If the seed ever needs to change, someone has to find and edit every copy. The tests should share a single definition of this fixture SQL so the copies cannot drift apart.

Right now EvvitraImportTests has a private constant, Folders, and EvvitraJobsTests has a private constant, CaseFolder. Each holds the same two inserts: one into STANDORTE for 'Kanzlei' with AKTE 0 and a NULL AKTENORDNER, and one into PFADE for MNR 1 with STANDARDORDNER set to a '{0}' placeholder. Tests fill the placeholder with string.Format, usually with Path.Combine(e.Dest, "AB") and sometimes with e.Dest alone. Some jobs tests also append extra inserts after it. Nothing is broken, but the duplication can let one copy change without the other.

Both classes already build an EvvitraSetup, so that class is the natural home. I'll add a public const CaseFolder there, with a doc comment saying what it seeds: clerk AB as staff 1, cases filed to {0}. I prefer this to a shared base class or a helper method. A const keeps the existing call shape, string.Format plus concatenation, so every call site only swaps the identifier. I also keep the text byte-for-byte the same, including the trailing newlines that let the appended inserts follow cleanly. Both private constants go away. I should grep for any other test class that still has its own copy. No new test is needed, because the existing tests cover this. The check is that they still pass with the same placeholder values.